During the key test, the animated wave of dots should float above the key being pressed. Today, once the stage reports its first size, the wave is re-centred vertically in the middle of the stage and covers the key. It should stay above the key and stay horizontally centred when the onboarding window resizes.

Right now the wave `dots` is added to `lift` with a starting top of -52. The comment calls that only a starting offset. The `stage.SizeChanged` handler then sets both left and top so the 46 by 40 wave sits in the centre of the stage; for a 300 by 300 stage that gives left 127 and top 130. That handler is the bug. On the first size change it replaces the -52 lift with a vertical centre, so the wave drops onto the key instead of hovering 52 px above it. The horizontal part is correct and should stay.

The fix is to drop the vertical assignment and let the handler update only `Canvas.SetLeft`. The -52 then becomes the lasting position. I could instead compute a top relative to the key's position, but the key does not move vertically when the stage resizes, so a fixed offset is enough. `Math.Max(0, ...)` still clamps the left edge at 0 when the stage is narrower than the wave.

The comments need rewording to match: the offset is permanent, and the handler only keeps the wave centred horizontally. A test should resize the stage and check two things. The top should stay at -52, and the left should be (ActualWidth − 46) / 2, clamped at 0.